Completing an @mention in the tweet box misbehaves in several ways. If I type a partial name in the middle of existing text and accept a friend, the fragment disappears and the full name is tacked onto the end of the tweet. If nothing in the list matches, accepting simply deletes what I typed. Pressing Up while no entry matches, or typing "@" when the friend list is empty, can throw. A completion should replace the fragment in place and leave the caret right after it. A fragment with no match should stay as typed, and the list should cope with having no match or no friends.

When Enter or Tab accepts a completion, the handler selects the typed fragment by stepping back `count` characters from the caret, blanks it with `SelectedText = ""`, and then does `Tweet_text.Text += selected`. That appends the name to the end of the whole text, not at the fragment's position. The caret arithmetic (`selected.Length + selStart`) already assumes in-place insertion, so text and caret disagree whenever the caret isn't at the end. When `selected` is empty, which is probably the case when the list has no selection, the fragment is simply erased.

The fix is to write the name into the selection with `Tweet_text.SelectedText = selected`, which drops it exactly where the fragment was. If `selected` is empty, I first copy the current selection into it, so the fragment is written back unchanged and the caret math still puts the caret right after it. I'll then use `Select(newselStart, 0)` so the selection collapses explicitly at that spot, instead of only moving `SelectionStart`. For Up, the check is `SelectedIndex != 0`, so a -1 from a failed `FindString` gets decremented to -2, and that is out of range. I'll decrement only when the index is above 0. Otherwise I select 0, but only if there are items. The keypress paths also set `SelectedIndex = 0` unconditionally before calling `FindString`, and that fails on an empty list, so they need the same `Items.Count` guard.

Tests should cover three cases. Completing "@al" in the middle of "hello world" and then typing a space should give "hello@alice  world". Pressing Up after a non-matching "@zz" should select the first entry. Typing "@al" with the list cleared should show the list without throwing.